In the POS parameter settings, turning off the "find VIP on faster HZF pay" switch does not leave the lookup off. The switch saves 0, but unchecking the dependent "show VIP window" switch then saves 1. After a reload the lookup comes back on even though the user turned it off. Turning the lookup switch off has to keep the stored value at 0, and the StoredPayFirst switch has to stay off as well, so the settings screen matches what was chosen.

Right now the btnFasterHZFPayIsFindVIP case sets FasterHZFPayIsFindVIP from the checkbox and saves it. When the value is 0 it sets btnIsShowVipWindow.Checked to false, then unchecks btnStoredPayFirst and saves StoredPayFirst as "0". The comment assumes the show-window switch needs no save of its own. That assumption is wrong. Unchecking btnIsShowVipWindow runs its own case, which writes `Checked ? 2 : 1` and saves it. The result is 1, which overwrites the 0 we just saved. So the lookup is left on while its switch shows off.

The fix I prefer keeps the order the same and restores the value at once. Right after unchecking btnIsShowVipWindow, I set FasterHZFPayIsFindVIP back to 0 and call SaveOpt("FasterHZFPayIsFindVIP", "0"). I could instead teach the show-window case to skip writing when the lookup switch is off, or add a guard flag around the programmatic uncheck. Both spread the coupling into another handler. The show-window case would also need to know about a state it was never meant to handle. Restoring the value where the cascade starts keeps the rule in one place. It costs one extra save, which is cheap. If the show-window switch was already unchecked, the handler probably does not fire, and the extra save just writes 0 again, which is harmless. I also update both comments so they describe this ordering instead of the wrong claim.

A test should turn the lookup switch off while the show-window switch is on. It should then assert that FasterHZFPayIsFindVIP in memory and the saved option are both 0, and that StoredPayFirst is false and saved as "0".